Recycled home-item video players get handed out without regard to the `extra` value they were created with. A player built for one kind of item can be reused for a request with a different `extra`. It then carries the wrong context into its callbacks. Pooled players should only be reused for requests with the same `extra`. When none matches, a new player should be created.

Right now `GeneratePlayer(extra)` pops the last entry of `_videoPlayElements` whenever the list is non-empty. It only passes `extra` to `UI_VideoPlayElement.Create` when the pool is empty. So `extra` is baked into a player at creation time, and a recycled player keeps whatever `extra` it was first built with. A request for a different `extra` silently gets a mismatched player. The fix needs to know each pooled player's `extra`. I'll keep a dictionary from player to its `extra`, filled in when I create one. Then I'll search the pool with `FindLastIndex` for a matching entry. This keeps the existing last-in-first-out preference while filtering by `extra`. I'd rather not reach into the element for its `extra`, because I'm not sure it exposes one; that still needs a look.

Edge cases: a pooled player that was never recorded will never match, so it simply stays in the pool. If nothing matches, a fresh player is created and recorded. The dictionary entries are never removed, so I should check whether players are ever destroyed. If they are, the entry should probably be dropped as well to avoid holding stale references. A test should return players with two different extras to the pool. It should then confirm that each request gets back a player with the same `extra`, and gets a new one when no match exists.